Two problems with accessory add-ons on layout items. When a new item gets an add-on, the add-on never gets its default setup. Editing a switch's address through the dialog also goes wrong, because the generic copy treats it as holding two addresses. A switch should keep exactly its one address, with its own defaults.

When an item is created with an addon, the code sets addon.Parent and item.Addon and then calls item.CreateDefaults() on the item only. The addon's own defaults are never built. I call addon.CreateDefaults() right after wiring parent and addon. That way it runs with its parent already set, and before the item's own defaults. Probably the addon's defaults depend on Parent, so the order matters.

In the edit path for a Switch addon, both directions go through Assign. Addon.Assign copies two address slots, but a switch carries a single address. That is probably why the dialog's switch comes back wrong. I could override Assign in Switch. Instead I copy only Addresses: I clone the array going into the dialog, so that a cancel leaves the original untouched, and I take dlg.Switch.Addresses back on OK. A comment records why Assign is skipped. A test should check that a cancelled edit leaves the switch's addresses unchanged and that a confirmed edit copies the address across.